The VPN add-on editors name their 32×32 logo picture box `pictureBoxA`. That is the designer's default name and says nothing about what the control is for. The Cisco AnyConnect editor uses this name, and so do the Check Point VPN-1 SecureClient and FEC Secure IPSec editors and others in the add-on. Anyone reading or maintaining these editors has to guess that `pictureBoxA` holds the product logo. The logo control should have one descriptive name in every VPN editor. Nothing should change for users: the logo keeps its current position, size and behaviour.

In the Cisco AnyConnect editor's designer code, `pictureBoxA` is a transparent `PictureBox`. It sits at (6, 15) on the General tab page, `tpGeneral`, and is 32 by 32. It has TabIndex 14 with TabStop turned off. It goes through the usual `ISupportInitialize` BeginInit/EndInit pair, and a private field of the same name is declared at the bottom of the designer file. Its runtime `Name` string is also "pictureBoxA". Its size and placement fit an icon slot, which probably means the code-behind fills its image with the VPN product's logo.

The problem is only about naming. Nothing is broken at runtime. `pictureBoxA` is the kind of name a form designer hands out when a control is dropped in and never renamed. The same generic name appears in several sibling editors, including CheckPointVPN1SecureClientEditor and FECSecureIPSecEditor. I want one descriptive name, `imLogo`, used the same way in all of them. Then the logo slot means the same thing in every editor, and any shared handling of it reads clearly.

I am doing a straight rename of the field, the constructor call, the property assignments, the designer comment header, the `Name` string, the `tpGeneral.Controls.Add` call and both `ISupportInitialize` casts. I considered keeping `pictureBoxA` and exposing a well-named property that wraps it, but that leaves two names for one control and doesn't fix the designer file itself. I also considered renaming only through the designer UI. The outcome is the same, but doing it by hand across all the editors keeps them consistent in one pass. Every other value stays exactly as it is: BackColor, Location, Size, TabIndex and TabStop. The control also stays at the same position in `tpGeneral.Controls.Add`, between `cbConnectAnywayMode` and `cbDigitalCertificateAnswer`, so z-order and layout do not move.

The field is private to the partial class, so the main follow-on work is the code-behind. Any place that assigns the logo image or otherwise touches `pictureBoxA` in the editor classes still needs a look and must move to `imLogo`, or the build fails. That check applies to this editor and to every sibling editor I rename. Each editor's .resx file also needs a check for entries keyed on "pictureBoxA". If one exists, such as a stored image or a designer setting, it has to be renamed too. Otherwise the resource silently stops applying.

The runtime `Name` changes from "pictureBoxA" to "imLogo", so anything that finds the control by string is a riskier case. That would include `Controls.Find`, `Controls["pictureBoxA"]` or reflection over field names, perhaps in a shared base or helper. The compiler won't catch those, so I need to search the whole solution for the old name as text, not only as an identifier. This editor has other `ISupportInitialize` controls such as `numWaitDelay`, `numGroupNumber` and `numWaitPriorCredential`. Their init calls stay untouched, and the logo's BeginInit and EndInit must still bracket the layout code in the same order.

For verification, the first bar is that the solution builds with no remaining reference to `pictureBoxA`. After that, a test or manual check should open the Cisco AnyConnect editor and confirm that the General tab still shows the logo at (6, 15) at 32×32 with the image present. Tab order across the tab should also be unchanged. The same check should cover each sibling editor. Where a test can reach the control, it should confirm the logo control is found under the name "imLogo".